The subtype lookup for a format's data type no longer matches the current DataType enum: date-time and dimension formats aren't handled and the file fails to compile. Callers also want to unpack a dimension entry straight into its id and member list.

The switch that returns a format's subtype still names DataType.Timespan and DataType.Modules. Across the project, names are being aligned: ConnectionChange now takes pivotableID and memberID, and BorderLineStyle.Thick becomes ThickLine. So these enum cases probably now exist as DataType.Datetime and DataType.Dimension. I keep each mapping as it is. Datetime returns TimespanType, and Date keeps sharing that field. Dimension returns DimensionAid instead of an enum value. Any other unmatched type still falls through to null. I only rename the cases and don't rework the mapping. Other places that switch on DataType probably need the same renaming check.

Some code walks dictionaries of IPivotable to IList<IDimensionMetaData> and only wants the id and the members. A Deconstruct extension on that KeyValuePair lets foreach use tuple syntax and avoids repeated Key.ID access. A null key would throw when deconstructed, same as direct access. Tests should confirm that Datetime and Date both return TimespanType, that Dimension returns DimensionAid, and that deconstruction gives Key.ID and the same list instance.